The in-app purchase slot-activity handler in BRITEVEX.Machines.InApps still imports several modules under the old SM namespace prefix: Analytics, AutofacExtensions, Contracts, EventBusExtensions and Shared. It also subscribes to slot-activity events on the "SM.Machines:SlotActivities" channel. The codebase is being moved to the BRITEVEX prefix, and other slot-activity subscribers are moving too. This class needs to match them so it keeps building and keeps receiving spin-start and activity-update events.

Right now this class pulls in types from SM.Analytics, SM.AutofacExtensions.Factories, SM.Contracts.Settings and SM.Contracts.UserInfo. It also uses SM.EventBusExtensions.Commands and Slots, and SM.Shared.InApp, its Providers and SM.Shared.UserMessages. Its InApp.API imports already use BRITEVEX. In OnInitialize it creates two subscriptions under the channel name "SM.Machines:SlotActivities": a simple one on "Start" that calls OnSpinStared, and a typed SlotActivityContext one on "SlotActivitiesUpdated" that calls ProcessSlotActivity. Those libraries are being renamed to the BRITEVEX prefix. Once that happens the old usings stop resolving. Publishers will also emit under "BRITEVEX.Machines:SlotActivities", so the old channel string would silently receive nothing.

The fix is a straight rename: point each SM using at its BRITEVEX counterpart and change the channel string in both Subscribe calls. I'm not adding an alias or subscribing to both names. The SlotoCards and MegaBonus controllers are switching to the same BRITEVEX channel, so keeping the old one only hides a broken publisher. Event names, the SlotActivityContext payload, the null predicate and the handlers stay the same. The namespace block also stays.

Not everything with SM is renamed. SF.* and Monosyne usings are a different family and stay. Elsewhere SM.Rewards.Api.Contracts remains as is, so I should check each SM namespace actually has a BRITEVEX equivalent before renaming it. I also need to confirm the slot-activity publisher now uses the new channel. A test should check that publishing "Start" and "SlotActivitiesUpdated" on "BRITEVEX.Machines:SlotActivities" reaches OnSpinStared and ProcessSlotActivity.